The screen-layout code for the corner scroll anchors and the Currahee start point has casts that do nothing, and some of them appear on one side of a vector but not the other. This makes the code hard to read. It should be cleaned up with positions unchanged.

The corner anchors are set from half the screen size: ScrollTopLeft gets -(W_width >> 1) and (int)(W_hight >> 1), and ScrollBottomRight mirrors this with the cast on the other coordinate. CurraheeStartPosi uses ((int)W_width >> 1) - 108. The shift result is probably already an int, so these casts add nothing. They also make the two anchor lines look as if they differ in type, even though the uncast negated terms next to them already work. Other files in the project are getting the same treatment: redundant `as`, `(byte)` and `(int)` casts are being dropped. So I'll just remove the casts and keep the expressions otherwise identical.

First I need to confirm that W_width and W_hight really are int. If either one were an unsigned or wider type, removing the cast could change the arithmetic type. The shift still floors odd sizes exactly as before. A test should check that both anchors and CurraheeStartPosi come out the same for even and odd screen dimensions, including the -10 z value and the 108-unit inset.